The loading page's busy label still relies on obsolete Xamarin.Forms APIs: the typed lambda SetBinding overload and Device.OnPlatform. These are deprecated or missing in current Forms releases. The label should keep the same text binding and font size of 12 while building cleanly against the newer framework.

Today the label binds its Text through the generic SetBinding<IRMSLoadingViewModel> overload, using a lambda that walks vm.MessageContext.BusyMessage in TwoWay mode. Its font size comes from Device.OnPlatform<int>(12, 12, 12), which hands every platform the same 12, as the comment notes. Both of these are obsolete Forms APIs. The same cleanup is probably needed elsewhere, for example the scanner's switch from Device.OS to Device.RuntimePlatform. The TextColor binding next to it already uses a string path, so that form is the one to follow.

I'll replace the lambda with the string path "MessageContext.BusyMessage" and keep the TwoWay mode, so the text still tracks whatever view model sits in MessageContext. The string loses compile-time checking, so a rename of MessageContext or BusyMessage would now fail silently. RMSViewModelBase raises PropertyChanged for BusyMessage through CallerMemberName, which keeps updates flowing. Since every value is 12, a plain FontSize = 12 is simpler than OnPlatform or OnPlatform<T>. A test should check that the label's text follows BusyMessage when MessageContext changes, and that FontSize is 12.